When a user opens the postal code search from the rider (KISA) address fields and closes it without picking an address, the address already typed in is wiped to blank. Cancelling the lookup should leave the existing postal code and address untouched.

After frm.ShowDialog() returns, the handler copies frm.p_Post, p_Addr, p_Dong, p_Dongnm and p_dongnm1 straight into T_KISA_POSTNO, T_KISA_ADDR, T_KISA_ADDRDONG, T_KISA_ADDRDONGNM and T_KISA_ADDRDONGNM1. It does this whether or not anything was chosen. When the dialog closes without a pick, those properties are probably empty or null, so the rider's address gets erased. The same pattern sits in the customer, company and receiver forms, and I am guarding those the same way.

I'm using p_Post as the signal that an address was actually selected. If it is neither "" nor null, I copy all five fields. Otherwise I copy nothing, so the fields are never half-overwritten. T_KISA_ADDR.Focus() still runs either way. I could check the dialog result instead, but I'm not sure FrmPost sets one consistently, so p_Post is the more dependable check. A test should fill T_KISA_ADDR, cancel the postal search through cmdPost_Click, and assert the text is unchanged.